The flag placement code keeps the highest box top in a column in a variable whose name suggests a horizontal offset. That misleads anyone reading or changing the vertical placement. The variable should be named for what it holds, with placement behaviour exactly as it is now.

The loop scans the boxes and keeps every box whose horizontal span overlaps the range from minLeft to minLeft plus w. From those boxes it takes the smallest value at boxes[i * 4 + 1], which is the top edge. That is a vertical coordinate, yet it is stored in a variable called dx, and the next line derives dy from it by subtracting Gap and h. Reading dy = dx - Gap - h makes it look as if a horizontal distance feeds a vertical one. The comment just below, which speaks of the highest box top in that column, contradicts the name. I will rename the variable to say that it is the top of the column and leave the arithmetic alone.

This is a pure rename, so the flag must land exactly where it does now. That includes the case where no box overlaps, when the value stays at positive infinity. I still need to check that dx is not used again further down the method, because any later reference would have to change as well. No new test is required. The existing placement tests, or a quick comparison of ox and dy before and after, should show identical results. The comment's worked example, a top of 100 with h of 30 giving 62, should still hold.